The Android push-notification code no longer matches the shared device-installation contract. The Android device installation service builds and returns the old push-notifications model, while the shared interface now expects the DTO device installation that the registration service serializes and sends to the backend. As a result the Android head does not implement the interface and fails to build, and push registration on Android stops working.

Today the Android DeviceInstallationService builds a PushNotificationsSDK.DeviceInstallation, which is GalreTia.PushNotifications.DeviceInstallation. It takes the current user's patient identifier as the user tag, sets the InstallationId from GetDeviceId and the "fcmv1" platform, and returns that object from GetDeviceInstallation. The IDeviceInstallationService interface now declares GalreTia.DTO.PushDto.DeviceInstallation as the return type, so this implementation no longer satisfies it. The fix is to return and construct the DTO type, fully qualified. Then the object the registration service sends in its PUT, and whose PushChannel it caches, is the same type the interface promises. Keeping a second model and mapping it would only duplicate the shape.

While in here I also fix how the Infrastructure alias resolves. It is declared at compilation-unit level, but inside namespace GalreTia.Droid.PushNotifications the name Infrastructure probably binds first to the GalreTia.Infrastructure namespace through the enclosing GalreTia namespace. That would make Infrastructure.PushNotifications point at the wrong place. I move the alias inside the namespace block and anchor it with global:: so the base interface resolves to GalreTia.Infrastructure.Interfaces.PushNotifications. The PushNotificationsSDK alias may end up unused, and the iOS implementation probably needs the same return-type change. A test should check that GetDeviceInstallation returns the DTO with the installation id, "fcmv1" platform, token and tags filled in.